A main-form test that checks the height of the first element in the left-panel top caption layout expects a hard-coded 40. That number breaks whenever the toolbar button size changes or depends on the window. The test should expect whatever size the top-buttons logic actually computes for this window.

The test switches the left panel into a mode where the caption reads "FakeTopButtonForFixHeight,MainMenu". It then asserts that the first child of pl.LeftTopCaptionLayout has a HeightRequest of exactly 40. The fake button exists to fix the height of the caption row, so its HeightRequest probably comes from the toolbar button size worked out in the top-buttons code, not from a constant. A literal 40 matches only while that computation happens to return 40. It will fail when the size changes or when it depends on properties of the window w.

I will not swap 40 for another literal. Instead I will build UIC.UIElementModels.TopButtons.TopButtonsParams with (null, false, w) and read its _LocalToolBarButtonSize, so the expected value comes from the same source as production. I still need to check that those constructor arguments match how the real layout builds its params, because otherwise the two values could differ. The width assertion of 300 stays as it is.